The static field that holds the name of the current map has an unreadable name. That makes every biome check, weather comparison and texture lookup that reads it hard to follow and easy to get wrong. It should carry a clear, descriptive name everywhere it is used, and game behaviour must not change.

At state 6 of this resumable routine, the current map name is read from a static field on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 into bxn. bxn is then compared against the forest, frozen, burning and toxic values to pick a chain of states, and anything unmatched falls to the forest-style chain. The field's name says nothing about what it holds, so readers keep having to rediscover it. The same field is read by the biome texture lookup, the minimap colour check, the music track choice, the rock-spawning routines and the weather code's lastMapName comparison.

I am renaming the field to currentMapName, not adding a wrapper property or a second alias, so that there is only one name to keep in sync. Every reader has to switch in the same step or the build breaks. The weather code invokes MusicAI by method name through late binding, so any reflection or string-based access to this field probably still needs a search. A test should confirm that biome selection, the default texture fallback and weather-change detection behave exactly as before for each map name.